The OCR events designer no longer builds against the current shared IDE library. Several calls still use constructor argument names the library no longer accepts, including the cancel flag on dialog buttons, and the image capture form is not found under its plain name. The module needs to compile again with the coordinates icon, dialog buttons and coordinate capture all behaving as before.

Right now this form builds its coordinates icon with SvgParams using PascalCase named arguments (Height, Width, Fill, SvgKey, SvgFillStyle). It marks the Cancel button with CloseButton: true and creates a bare ImageCaptureForm when capturing coordinates. The neighbouring OCR files have the same issue with ParameterTemplate, ParameterTemplateVariable, ParameterGroupLeaf and LoadActivityFlowParametersDefault. The library's parameter names have probably moved to camelCase, so the old named arguments no longer bind. The capture form also probably has to be referenced as AuxForms.ImageCaptureForm.

The simplest fix is positional arguments wherever the existing named order already matches the constructor. For SvgParams the order stays height, width, fill, key, fill style, but I still need to check the constructor really declares them in that order. Two strings swapped silently would still compile and only show up as a broken icon. The Cancel button keeps a named flag, now isCancel, since a bare true would be hard to read. I qualify the form with its namespace rather than add a using directive, to avoid clashing with any other ImageCaptureForm. To check it: the project compiles, the caret icon renders, Cancel still closes the dialog, and coordinate capture opens the form with the image names.